The component dump in Commands only reports a renderer's _Color, and nothing at all when the material lacks that property. It also says nothing about mesh filters or reflection probes. Please extend the per-component summary so that inspecting a scene shows a material's main texture size, a mesh's vertex count and a reflection probe's refresh mode.

Today the Renderer branch matches only when the shared material exists and has _Color, and it then prints the four colour channels through f. A renderer whose material lacks _Color does not match that branch. It falls through to the later component checks such as Light, which a renderer never matches, so nothing is printed for it. That hides textured materials. I want the Renderer branch to match on any non-null shared material and then check two things inside it: print _Color when HasProperty reports it, and print mainTexture's width×height when a main texture is set. Either, both or neither may appear.

MeshFilter gets its own branch. It only matches when sharedMesh is non-null and prints the vertex count. ReflectionProbe prints its refreshMode. Because the checks form an else-if chain, their order matters only for components that match more than one type. None of these do, so I can place the new branches before Light. A test should cover a material with no _Color but with a texture, a material with neither, a mesh filter with no mesh, and a probe.